Undo and redo do not line up with edits. Editing a free-form path by inserting a point or segment, deleting segments, changing segment type, or opening or closing the path records its history step only after the change is made. The same happens when dragging, removing, locking, or changing text paths and fittings. As a result, one Undo does not bring back the state from before the edit. Group and z-order steps already behave correctly. Every edit should work the same way: one Undo restores exactly the pre-edit state, and Redo reapplies it.

Today `Edited()` in the free-form selection mode calls `Owner.HistoryManager.PushDo()` and then sends `SelectionMessage_ElementChanged`. So every path edit (`InsertSegment`, `DeleteSegment`, `SetSegmentType`, `OpenPath`, `ClosePath`, and point insertion from `OnLineMouseDown`) pushes history after the frame has already changed. The blank-form branch of segment deletion pushes after `RemoveObject`. The group and z-order steps push before they change anything, and the existing test notes this. That mismatch is the cause: a snapshot taken after the edit cannot undo it. I'll make `Edited()` only announce the change and call `PushDo()` at the top of each edit, after its guard returns. Moving the call inside `Edited()` to run earlier is not an option, because `Edited()` runs after the frame mutation.

There are a few edge cases. `InsertPoint` may return false, and then no step should be recorded. I can't push up front without knowing the result, so I'll wrap the call in `Prohibit()` and `Unprohibit(inserted)`. That probably keeps the pre-edit state and commits it only when a point was really inserted, but I need to check what `Unprohibit` does with its argument. Deleting segments until the form is blank and then removing it should now be one step, pushed before the delete. Drags should push once, when `IsDragStart` first flips, rather than at the end. That way a drag that never starts records nothing.

The same reordering applies to the selection edit helper, removal, locking, text-path changes and fitting changes. The test should stop pushing history by hand. It should go through `SCObjectImpl.MoveBy` and `SCObjectImpl.Remove` and assert that Undo restores the earlier bounds and items and that Redo reapplies them.